In level 5 the two bombs always respawn at the same height, so they move as one stacked obstacle instead of two separate threats. Each bomb should get its own random vertical position on respawn. This keeps the level varied and fair to dodge.

In the respawn block, before the timer and hit reset, the code draws two random values with mRandom.Next(40, 290). It stores the first in i and the second in k. Both bombRectanglelev51.Y and bombRectanglelev52.Y are then set to i. So k is computed but never used, and the second bomb always sits at exactly the same Y as the first. The fix is to assign k to bombRectanglelev52.Y. That uses the value that was obviously meant for it. I don't want to add a new draw or offset logic.

The same block appears twice in the file, probably once per game mode or update path, and both copies carry the slip. Both need the same one-word fix. Other levels' bomb respawns may have similar copy-paste and still need a look. The range stays 40 to 289. The two bombs can still occasionally land on the same value by chance. A test should seed mRandom, trigger a respawn, and check that the two Y values match the two successive draws.